Several names in the pedal drawing code say something other than what the thing is. In the theme recolouring, the brush applied to the main panel labels is called an accent, even though the theme also has a real accent colour used for sublabels. The full-face gradient is called "inverse". Elsewhere there are cryptic names such as PW, PH, p1 and S, and an LED brush called red that is actually amber. Rename these so the code reads truthfully, with no change in appearance or behaviour.

In ApplyPedalColours the local "accent" holds the brush for the main panel labels. On a full-face theme it is built from t.FaceText; otherwise it is LabelBrush. Then every entry in panelLabels gets it. The name is misleading because t.Accent is a separate colour, and it is the one that feeds subLabel when the face text is dark (R < 128). A reader could easily mix the two up. I'll call it "label", to line up with smallLabel and subLabel. "inverseGrad" is also wrong. It is just Gradient(t.Face, 0.10, 0.18, false), the face colour painted over TopPanel, BottomPanel and Stripe, so "faceGradient" says what it is.

These are locals, so there is nothing else to rename for this file. The colours, the branch on t.FullFace, the stripe's zero border thickness and the order of the foreach loops all stay as they are. The same kind of cleanup applies in the other files. PW and PH become PedalWidth and PedalHeight wherever the body, panels, screws and labels use them. p1 becomes statusPanel, and the local style helper S becomes SendStyle. LedRed becomes LedOn, which also lets me drop the part of the doc comment that only existed to excuse the old name.

The tests look up the LED brush by its string name through Static<IBrush>, so the renamed field would not show up as a compile error. Those lookups have to change to "LedOn" or they fail at runtime. Any other reflection lookups by field name probably need the same check. The existing tests that compare LED fills should be enough to confirm that nothing visible changed.